Clean up small redundancies in the code before further work. For example, the startup registry entry stores Application.ExecutablePath with a pointless .ToString() call on a value that is already a string. The goal is tidier code with identical behaviour, so reviewers are not distracted by noise.

In this file the startup registration writes the executable path to the Run-style registry value in two places. One is when the key is first checked and the value is missing. The other is the setter that runs when the flag is set to true. Both call Application.ExecutablePath.ToString(). ExecutablePath is already a string, so the conversion does nothing except make a reader wonder whether some other type is involved. I am dropping the call in both spots and passing the property straight to SetValue. The stored value stays the same.

This is part of a wider cleanup across the project, and the same reasoning applies elsewhere. In the other files I am removing redundant casts and a now-unused using directive, and inlining temporaries that are used only once. Nothing should change at runtime. A quick check is enough: toggle the startup option and confirm the registry value still holds the full executable path.